CopyDirectoris copies a folder's subfolders but skips the files sitting directly in the source folder. It should copy those top-level files too, and report them through the copy and progress handlers the same way files in subfolders are reported.

The existing test only checks subfolder content. The progress list it expects holds just /sub1, /sub1/deep, /sub1/deep/y.txt, /sub1/x.txt and /sub2. After creating the destination, CopyDirectoris never passes the source folder's own files to m_copy_handler, so a.txt and c.txt never arrive. I plan to hand each file from this.GetFiles() to m_copy_handler, then to m_copy_progress_handler, using the same loop CopySubDirectoris uses. A handler that returns false throws the same "処理が中断されました。" exception there, so both paths stop a copy the same way. I prefer this over inventing separate rules for the root folder. Like the subfolder path, it copies nothing when no handler is set.

The test should check that a.txt arrives with its content. It should also check that b.dat is not written, since the test's handler probably skips .dat files, as it does z.dat under sub2. The expected progress list gains /a.txt and /c.txt. The later case with refuse set to "y.txt" must still make the call return false.